The "SYNC off" state goes by several names in the CANbus device editor: SYNC_DEACTIVATED, SYNC_NONE and Disable. The time-stamp type also uses Deactivated. Each check has to guess which spelling applies. I want one consistent "disabled" name for both so these checks are easy to read and harder to get wrong.

In this validation code, the SYNC COB-ID range check runs only when `syncData.eSyncType` is not `SyncType.SYNC_DEACTIVATED`. The time-stamp check runs only when `canTimeStamp.TimeType` is not `TimeType.Deactivated`. Elsewhere in the editor the same idea appears as `SyncType.SYNC_NONE`, which decides whether to switch to `SYNC_CONSUMING`. It also appears as `SyncType.Disable`, which controls whether the COB-ID bits, cycle time and window length are written or zeroed. These are probably aliases of one value, but I still need to check that in the enum. If they differ, a check against the wrong one quietly takes the wrong branch.

I will rename the off state to `SyncType.DISABLED` and `TimeType.Disabled`, and point every comparison at them. Adding yet another alias would only make the naming worse. The enum definitions and any other users must change along with this. I also need to check that the underlying numeric values stay the same, so stored configurations still load. Tests should cover three things. The range checks must be skipped for the disabled state and enforced for every other state. A device whose SYNC is disabled must still switch to consuming. Cycle time and window length must still be written as 0 when SYNC is disabled.